While scrolling the IPTV group list, the next page of groups loads but the one after it is skipped. Paging can also stop one page early. Groups built from the M3U items need to display with the category layout. Every group should appear, in order.

In executeGetMoreItens, `next` is fetched just before the null check, probably from _cachePartitionHelper.GetNext(). I then pass a copy of it to AddNext, but AddNext calls GetNext again. That advances one more page and puts it into a temporary collection nobody keeps. So each scroll hands out two pages and shows only the first. AddNext also returns false when the page after the shown one is empty, so ItemRefresh becomes -1 and paging stops even though a page was just appended. The fix is to drop AddNext here, set ItemRefresh = 0 whenever `next` is non-null, and let a null `next` leave ItemRefresh at -1. Calling AddNext alone would also work, but the loop over `next` already adds the items itself. I also need to update the doc comment.

Separately, the groups built from lstM3u and added to ListaApi never set TipoDataTemplate, so the view probably falls back to the wrong template. They need TipoDataTemplate.Categoria.

A test should page through a source several pages long and check that every item arrives once and in order. It should also check that ItemRefresh is -1 only after the last page.